In IsVirtualRowVisible, the local that holds the first visible virtual row is named `num`. This makes the visibility check hard to read next to its comment about the exclusive upper bound. The method should state plainly what it compares against, and its behaviour should stay exactly the same.

IsVirtualRowVisible maps the grid's viewport top row (GetViewportTopRow(0)) to a virtual row through VirtualRowFromGridRow. It then checks that virtRow is at least that value and strictly less than that value plus VisibleRows(). The comment above the check gives the half-open example: top 100 with 20 visible covers rows 100 to 119. The local is called `num`, so a reader has to work out what it means before the comment makes sense. I will rename it to `topVirtualRow` so the name matches the comment.

This is a naming change only. I will keep the comparisons exactly as they are: `>=` on the lower bound and the exclusive `<` on the upper bound. I will also make no other change to the method's body. Since the local is private to the method, nothing outside it needs updating. An existing or new test would pin the boundaries down. The top row itself counts as visible, the row at top plus VisibleRows() does not, and the row just before the top does not.